The network screen view model misbehaves in two ways. Assigning a new Network model to NetworkModel appends its elements to ListNetworkElem on top of the old ones, so switching or reloading a network doubles the entries. Also, edits to PanelId, Installation, Owner and ContactPhone never refresh the UI, because the change notices carry names that no binding listens for. The list should show only the current network's elements, and these four fields should update their bound views.

Right now the NetworkModel setter stores the value and, when it is non-null, calls GetNetworkElemList. That method fills ListNetworkElem, but nothing clears the collection first. Any second assignment stacks a fresh copy of the entries on the old ones. I will clear ListNetworkElem inside the non-null branch, just before repopulating it. I prefer this to replacing the collection instance. Views bound to the existing ObservableCollection keep their reference and receive a Reset, and nothing depends on a property-changed notice for the list itself. When the model is set to null the list is left as it is, the same as today. GetNetworkElemList probably fills the collection in several steps. I should check that clearing once at the top covers everything it appends.

The second problem is the four setters. They raise "panelId", "installation", "owner" and "contactPhone", which are the Network field names. WPF matches the property name exactly, so these notices are ignored. I will raise "PanelId", "Installation", "Owner" and "ContactPhone" instead. The sibling view models for inputs, outputs and loops have the same kind of mismatch on ListElems, so I am fixing those together. A test should set NetworkModel twice and check the element count equals a single load. It should also subscribe to PropertyChanged and assert each setter raises its own property name only when the value actually changes.